The byte-copy loops in this part of the library carry redundant `(byte)` casts on values that are already bytes. They add noise and make readers wonder whether a narrowing conversion is intended. The code should read cleanly while behaving exactly as it does now.

Two loops copy `temp1` into a fresh `temp` array before it goes to `mLoginManager.CheckPassword(mCurrent, temp)`. The first loop copies element for element. The second interleaves each index `i` with the element at `temp1[i]`. Each element read is wrapped in `(byte)`. Removing that cast only compiles if `temp1`'s elements are already `byte`, so the cast is an identity conversion and removing it changes nothing at runtime. The `(byte)i` cast on the loop index has to stay, because `i` is an `int` and really does narrow. I could replace the first loop with `Array.Copy`. I'd rather keep this purely a cast removal so the control flow stays recognisable and reviewable.

The same sweep covers the other redundant conversions elsewhere in the library:
- the `ToString()` on a string before `Split`
- `(int)8` for `DataBits`
- the matching casts in the max/min helpers

A check should confirm the build still succeeds. It should also confirm that the arrays handed to `CheckPassword` are byte-for-byte identical to those built before.